The splash-lights coroutine and the post-ad code both hold one-use temporaries: a Vector3 built only for one position comparison, and a bool that keeps the result of TryShowFullScreenAd for a single check. The code should read more directly with the same behaviour, as part of a wider cleanup of redundant locals.

In LightsCoroutines I build myVector from Constants.SPLASH_LIGHTS_Z_POSITION before the first yield. I use it once, comparing it to the BezierController transform position inside the AllowToShowBanner check. Further down, adsShowed is set from GameManager.Instance.AdsManager.TryShowFullScreenAd(false) and read right away to decide whether AfterAd runs. Neither name says more than the expression does, so I put each expression inline. This matches the same cleanup elsewhere: Drum construction, a redundant cast, `== check`, and the targetPosition copies in the metronome glide.

Edge cases matter here. The vector is built from a constant, so building it after the yield gives the same value. The `||` short-circuit now also skips building the vector when AllowToShowBanner is false, which is harmless. TryShowFullScreenAd still runs exactly once and at the same point, so its side effect does not change. A test should check that AfterAd runs only when no ad is shown, and that the lights animation plays under the same conditions as before.